The popup for exchanging a supporter's cards for essence shows the card count and the essence, but it cannot actually carry out the exchange. Players need to trade a supporter's spare cards for the essence of its element. After the exchange, their inventory and the supporter screen should both show the result.

Today the popup's code only fills in the display: the essence count label, via setTargetAvatar, and a close handler, gevClose. It has no action that sends the exchange. The session manager is gaining exchangeCardsToEssence, which sends a PUT to the supporter's essence endpoint with card_count. Its callback returns a SupporterEssenceResult holding a consumption amount and an ItemInfo. So the popup needs an exchange handler that sends _supporter.cardCount for the supporter's dataCode. On success it should call decreaseCardCount with the consumption the server reports, not the count we sent, and add the returned item with inventory.createItem. Then it refreshes both this popup and _dialogEquipment's avatar. On failure it defers to requestErrorAction with the retry callback, as other requests do.

The test should pin down the end state. With three cards on a first-grade supporter, the player ends up with 15 essence and 0 cards. The popup's essence count should also be gone from the screen afterward, since the test expects the popups to be hidden. I still need to check where that hiding happens.